The main-menu test scene does not yet hold the objects that starting a match needs. It has no play control, no slot back/next buttons and no mode select panel with its event buttons and its training/olympic toggle, and it lacks the three mode-select side panels. Because of this, tests cannot tap "play", choose an event and watch a match get lined up or refused. An example is refusing a pick when stamina is empty. The scene should mirror what the menu script and the mode select look up, and other test classes outside the menu tests should be able to build it.

Today the menu fixture loads menu_main, installs the shop scene and creates the bar toggles. It also adds UIButtons for "07_btn_pshop", "08_btn_sshop" and "03_stamina_poup_bgBtn", plus the fixed list of UIPanels. cm_menucmd is about to wire "00_btn_play", "10_btn_back" and "11_btn_next" to set_btn_game and the slot handlers. Its set_btn_game opens "menu_modeSelect_panel", and the mode select script finds its five event buttons and "ModeToggleBtn" by name under that panel. With none of these objects present, the new wiring would look them up and find nothing, and a match-start test would have nothing to tap.

I'll add the three new button names to the existing UIButton loop rather than writing a separate loop. Each of those buttons also gets a Renderer. Probably the play and slot buttons get hidden or shown (Display_Util.Hide_SlotBtn runs in set_btn_game), and that likely needs a renderer to act on. I'll create "menu_modeSelect_panel" as a UIPanel. The event buttons and the toggle must be its children, because Set_Data_Init uses ObjectTools.findChild on its own gameObject; creating them at the root would not be found. The toggle gets the states "training" and "olympic" so that SetToggleState(BaseGame.gameMode) and StateNum have something to index. I'll also add "menu_modeSelect_bl1_panel" through "bl3_panel" to Panels, since the menu code probably dismisses or brings them in during the mode-select transition. I haven't traced those calls yet, so that needs a look.

MatchStartTests derives from ResultTest, not MenuSceneTest, yet it calls MenuSceneTest.Menu(0). Protected access won't reach it from there, so Menu becomes internal. That is simpler than reshuffling the test class hierarchy. The class header comment should also list the new objects.

A test should pin down two paths. In the first, "00_btn_play" on the home screen leads to CM_MENU.GAME_SELECT with the mode select showing. A pick with zero stamina then shows "11_stamina_poup", loads no scene, leaves gameIndex at 0 and spends no stamina. In the second, a full pick such as DoubleModeBtn with rivals on the server loads "DoubleTrap", takes one stamina and puts the competitors on lines 1–3.